The indicator view model still talks to the indicator and chart-layout API in its old shape. It keys indicators by an indicator/item pair, builds line and column links from item objects, marks new records the old way, looks up default chart sources through the old helper, and reads the old selection flags. The rest of the code base is moving to the new shape, with indicators that have an Id and named items, lines and columns that carry an item key, and an Include flag. The view model needs to follow. Copying, removing, populating and licence-shading indicators should behave as they do today.

At present the view model keeps two lookups. indicatorsByAbbreviation is keyed by abbreviation. indicatorsByIds is keyed by the tuple (Indicator.Indicator, Indicator.IndicatorItem), so there is one entry per view indicator. Copying an indicator adds one such entry. Removing a copy deletes it by the same pair. Population builds the lookup with a single ToDictionary over AllIndicators.Indicators. Copied lines and columns are made new through CreateNew(), and their IndicatorItem is rebuilt from the copy's indicator. The default chart licence check finds its source through Indicator.FindIndicator and then reads IsSelected and writes Visible on the item.

The underlying model is probably changing. Indicators now expose an Id and a set of items, each with an Abbreviation. Lines and columns identify their item through a string ItemKey and a SavedState. Selection is carried by Include. The neighbouring files show the same broad move to new names and shapes, such as the renamed BarDuration values and the portfolio code going through PortfolioManager. This view model has to be ported rather than bridged with adapters. I want behaviour to stay as close as possible to today's.

For the id lookup, the natural new key is (Id, item abbreviation). An indicator can have several items, so I register the same view model once per item. That applies in the copy path and in population. At population I flatten with SelectMany before calling ToDictionary. The existing hazard stays: a duplicate key still throws and stops population, and that now covers any repeated Id and item pair. I update the comment to say so. In the copy path, indexer assignment still means a repeated pair replaces the old entry. Removal has to mirror registration by walking the indicator's items and removing each (Id, Abbreviation). One thing to watch: the copy path iterates the view model's IndicatorItems, while removal iterates the model's GetIndicatorItems(). The two sets should match, or entries will leak. An indicator with no items simply gets no id entry, which is probably fine but worth a look.

For copied lines and columns, I set SavedState to New before Copy, which keeps the old "starts as a new record, then takes the source's settings" order. Then I point ItemKey at the copy by building the full abbreviation from the copy's Indicator and the view model's item. That way the link does not keep pointing at the source indicator. I use IndicatorAbbreviationsHelper.FullAbbreviation instead of hand-concatenating, so the key format lives in one place.

For the default chart source, FindIndicator goes away. I search IndicatorManager.Instance's indicators of the group type for one whose abbreviation, or any of whose items' abbreviations, equals itemType. FirstOrDefault keeps the null-means-unlicensed behaviour. IsSelected maps to Include. The old write of Visible = null becomes Include = null, because Include is the tri-state flag that now decides whether the item shows in Chart Setup and the indicator manager. The nested HasValue check stays redundant, as its comment already notes. The gauge group type is now IndicatorGroupType.Gauges.

Tests should check several things. Copying an indicator with several items registers every (Id, item) key, and removing the copy clears them all. Population over a set of indicators builds one entry per item. Copied lines and columns come out with SavedState New and an ItemKey naming the copy, not the source. The default chart check marks IncludeDefault false and clears Include when no matching source is found, and shades the indicator when one is licensed.